The value converter only reads decimals correctly when the current culture uses a comma as its decimal separator. With a dot-decimal culture such as English, typing 1.5 produces the wrong value or fails to parse. Input should parse correctly whatever the culture.

The converter strips spaces from the input string and turns every dot into a comma. It then calls double.TryParse with the current culture, and on success it builds rememberType through Activator.CreateInstance with the double. Under a comma-decimal culture that works, and both 1.5 and 1,5 become 1.5. Under a dot-decimal culture, 1.5 becomes 1,5. The comma is then probably read as a group separator, which gives 15 or a failed parse. The cause is the hard-coded comma.

My fix is to turn dots into CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, since TryParse already parses against that culture. Parsing with the invariant culture instead would break comma input for users who work in comma cultures. One edge case remains: under a dot culture, a typed comma is still treated as a group separator.

Tests should cover "1.5" under both en-US and it-IT, "1,5" under it-IT, and input containing spaces.